When generating the "PagarPlanoContas.pdf" report fails partway, for example on a data or layout error, the file handle can stay open. The next generation attempt then fails with the misleading "close the PDF" message even though no viewer has it open. The file should always be released.

In gerarRelatorioPDF, the FileStream for C:\ObvaNo\PagarPlanoContas.pdf is declared inside the try block and opened with FileMode.Create. The bare catch only shows the "Verifique se o PDF já está aberto" message. If anything throws after the stream is opened but before the normal path closes it, nothing in this method releases the handle. The process then keeps the file locked, and the next attempt fails on the FileStream constructor with the same message, which blames a viewer that isn't there.

I'll move the declaration of arquivoGerado above the try and initialise it to null. I'll close it in a finally block guarded by a null check, because the constructor itself can throw, which is the real "file is open" case. I'm not wrapping it in a using block, because that would restructure the whole long body. Closing a stream that is already closed (for example, if closing the document also closed the underlying stream) should be harmless, since Close on a FileStream can be called again. A test should force an exception mid-report, then confirm the file can be opened and overwritten again afterwards.